Impersonation is skipped whenever no domain is configured, so a local or domainless account with a valid password secret never gets used. The method should impersonate whenever a user name and an existing password secret are present. A missing secret object should not cause a crash.

Right now InpersonateIfRequired only attempts impersonation when msDomain, msUser and passwordSecret.Exists are all set. If the domain is blank it falls through, records "Domain, User or Password is empty" in TraceStr and returns true, so a local machine account is never impersonated. The check also dereferences passwordSecret without a null test. That would throw if no secret object were supplied, although the trace line above already builds a string from it. I'll drop the msDomain requirement and add a passwordSecret != null guard ahead of reading Exists. The trace message then becomes "User or Password is empty".

With an empty domain, msDomain still reaches CurrentUserIs and the impersonation routine further down. I need to check that those handle a blank domain, probably by treating it as the local machine. Tests should cover three cases. An empty domain with a valid user and secret should impersonate. A null secret should return true without throwing. An empty user should still skip.